The settings screen no longer builds against the current GPS instrument library. The library renamed several of its enumeration members, including the RTK message types for CMR and plain RTCM 2, so the old lowercase names this screen uses for those two types no longer exist. The screen should compile again and keep working exactly as before. For each supported receiver family, every position in the message-type list must still map to the same message type, and the reverse mapping must still return the same position. Saved profiles and the user's selections must not shift.

This file converts between the message-type combo position (msgTypeIndex) and an RTKMessageType value in both directions, with a separate switch for each receiver family. In the first family, positions 0 to 5 map to Prexiso, cmr, rtcm3_gps_glot, rtcm3_gps_glot_glot_gal_qzs, rtcm2 and rtcm2_st22. The second family begins Prexiso, cmr, rtcm3_gps_glot_glot_gal_qzs. The third begins at cmr, followed by rtcm3_gps_glot_glot_gal_qzs, rtcm2 and rtcm2_st22. The reverse switches mirror these lists. The build breaks because the library now spells two of these members CMR and RTCM2. The other files being updated at the same time show the same kind of rename elsewhere, for example RTKDevice._INTERNALGPRS becoming rtkGPRSInternal.

The fix is to rename the references and nothing else. Every index stays where it is, and the default branches stay unchanged. I could add a translation layer or change the combo lists, but either would risk shifting positions. Those positions are tied to what users pick, and probably to what gets stored in profiles. The other members used here (Prexiso, rtcm3_gps_glot, rtcm3_gps_glot_glot_gal_qzs, rtcm2_st22) keep their current names. I still need to check that the library really kept them, rather than assume it. I also need to check that the renamed members are the same enum values and not new entries with a different meaning.

Other parts of the app still reference old names. The survey control panel compares against the CMR Plus types, and the profile-saving code uses RTKDevice, InstrumentType and RTCM31ProcessMode members. Those need updating too, and a full build will point out any remaining spots. A test should go through every position in each family's list, convert it to a message type and back, and check that it returns the same position. It should also confirm that CMR and RTCM2 land on the same positions as before: 1 and 4 in the first family, 1 in the second, and 0 and 2 in the third.